The partner's and monster's AI builders cannot create a distance transition the way they describe it. They pass a yes/no "cyclic" flag where the class expects a check time, and they name distance kinds `WITHIN` and `Longer`, which the enum does not have. These builders need to compile and behave as intended: a cyclic check polls at the typical skill logic interval, and a non-cyclic one checks every frame.

The distance transition's enum has `COMPONENT` and `ATTACK_TARGET` but not the builder names. Its existing constructors take an explicit float check time. The builders want "something of the component type within the distance" and "the attack target farther than it." I will add `WITHIN` and `Longer` as aliases equal to `COMPONENT` and `ATTACK_TARGET` rather than renaming those members, because renaming would break every caller that already uses the current names. I do the same for the flag: two thin overloads turn `cycle` into `ConstantUtility.CycleTypicalSkillActionLogicIntervalDuration` or 0f. They chain through `this(...)` into the existing string-based and `reqLogic`-based constructors, so field setup stays in one place. The skill-effect transition gets the matching flag overload.

Some things still need a check. The target constructors must really have the shapes (string, float, bool, float) and (float, bool, float, AbstractLogic). A 0f check time probably means "check every call," but that depends on how the update compares elapsed time against the check time, so I need to confirm it. A bool argument cannot convert to float, so the new overloads should not make calls ambiguous. A test should confirm that `cycle` true stores the interval constant, false stores 0, and the aliases compare equal to their originals.